Tests that drive forms against the sample database get stuck whenever the code pops up a message box. Under Mono these boxes show as ordinary modal forms and nobody closes them. Tests need the boxes answered automatically, with a chosen result, and the shown texts recorded so they can be asserted on.

Today the Hospital test module only connects once through Program.Connect and tracks that with a flag. Anything under test that calls MessageBox blocks, because under Mono the box is a modal form of type MessageBoxForm sitting in Application.OpenForms. I can't hook MessageBox itself without touching production code, so I'll start a WinForms Timer at 100 ms when Open runs. Its Tick fires inside the modal loop and closes the box by setting its DialogResult to a public Answer, which defaults to Yes. I match by the type name because that class isn't public, and I read its private msgbox_text field by reflection into a Shown list. If the field is missing, the null-conditional stores Nothing instead of throwing.

I copy OpenForms with ToList before iterating, because closing a form changes the collection. Tests should check that a Yes/No prompt follows the Answer setting and that the expected text lands in Shown. Each test should probably clear Shown and reset Answer first.